The hardware clock plot script pairs each sample with the wrong clock entry. Every `final` value is read one element past the one its index names, and the last index can run past the end of `c.Time`. The plotted times should line up with the filtered samples they belong to.

Right now I build `index` as each filtered entry's `Index + 1`, because MATLAB arrays start at 1. That shifted index goes into the `time = [...]` line of the script, which is correct. The same shifted value is also used to read `c.Time[i]` on the C# side, and that is the bug, because `c.Time` is zero-based. Every `final` value comes from the next entry, and if the filtered set holds the last element of `c.Time`, the read is probably out of range.

I'll keep `index` as it is, since the emitted `time` vector depends on it. I'll read `c.Time[i - 1]` instead, and reword the comment so it says the time lookup uses the zero-based index. Building a second, unshifted sequence would also work, but the one-line offset is clearer. A test should pin two things: a filtered index of 0 produces `time` 1 with the `final` from the first clock entry, and the last entry no longer throws.